When a form's event handler throws during a UI test, the exception goes to the WinForms thread-exception handling rather than to the test body. The test can then pass silently or hang. Such exceptions should fail the test like any other error.

OnUiThread runs the body on a separate thread. It catches whatever the body throws into err, and in Finally it disposes the open forms. An exception raised inside an event handler while a modal dialog runs its message loop, such as a click handler or a tree expand, goes to Application.ThreadException instead of propagating out of body(). So err stays Nothing. New tests that drive a folder dialog by expanding nodes and clicking AcceptButton are exactly where this bites. I'll subscribe a handler to Application.ThreadException on the test thread before running the body and remove it in Finally, so it doesn't leak into later tests.

The handler records the exception into err. It and the Catch block both keep only the first error, because a handler failure often causes a later, less informative exception in the body. A test should throw from an event handler during a modal dialog and assert that OnUiThread reports that original exception.